The bolus calculator's carbohydrate suggestion and recommended total bolus paths carry on quietly when the output values cannot be converted to the user's units. The user is then shown unconverted or partly converted numbers instead of an error. Records that contain zero input values are also rebuilt with a wrong timestamp year. Both computations should fail visibly on a unit-conversion failure, and the timestamp should carry the real calendar year.

In both ComputeCarbohydrateSuggestion and ComputeRecommendedTotalBolus, the code already raises OnErrorMessage(BolusCalculatorError.I_ERROR_CODE_RETURNED) and throws BolusCalculatorGeneralException when the computation errors or its output fails validation. After that, though, it calls ApplyOutputRules(outputData, CurrentRecord) and ignores what it returns. ApplyOutputRules evidently reports success as a boolean, since I can test it in a condition. So a failed unit shift currently falls through to the "Output (After)" log and on to the caller with bad values. I will check the result and handle a failure exactly like the validation failure just above it: the same error code, and an exception whose message names the method and says the output could not be converted. That keeps a single failure path for the caller rather than adding a new error kind. Whether a dedicated error code would be better is worth a look later.

Separately, where AreAnyInputValuesZero(input_data) is true, the code builds a DateTimeWrapper from input_data.StartYear as is. StartYear appears to hold a two-digit year, so the date lands around year 20-something AD. That would probably make the lookup of the settings in effect at that time, and their unit conversion, go wrong. I will add 2000 to it. Tests should cover three things: each compute method throws when ApplyOutputRules returns false, both still succeed on the normal path, and a zero-input record gets a timestamp in the right century.